When the downloaded XML for an invoice says AUTORIZADO but has no authorization date, the document is still not treated as authorized downstream. The AUT, mail and PDF branch is skipped. Any AUTORIZADO state in the XML should trigger that branch, with the date stored only when one is present.

Right now, when `item` reads "AUTORIZADO", the code always sets `validaAutorizacion`. It assigns `varRespSRI = "AUTORIZADO"` only inside the `fechaAutorizacion != ""` block, next to the `ActualizarFechaAu_EstadoAsync` call. So an authorized XML with an empty date leaves `varRespSRI` at its earlier value. The later branch that handles AUT, mail and PDF keys off `varRespSRI`, so it never runs for that document. The date guard exists for the date write, not for the status. I'll move the `varRespSRI` assignment out of the guard and keep the date write conditional, so an empty date is never persisted.

The sibling method in the other file has the same shape with `RespuestaSRI`. It needs the same fix and comment update so the two paths stay consistent. A test should cover AUTORIZADO with an empty date: the status is set and the downstream branch runs, and `ActualizarFechaAu_EstadoAsync` is not called. It should also cover AUTORIZADO with a date: the date is stored and the status is set.